Buttons and expanders in the shared panel templates can't reach view-model commands that need the routed event args the way selection and slider controls can. Clicks and expander openings should run those commands too. An expander that opens only because its binding sets it while the template loads must not run its command.

PanelTemplates already hands SelectionChanged and ValueChanged event args to the command in the sending control's Tag through ExecuteTagCommand. Click and Expanded have no such handler yet, so view-model commands that take the args can't be wired to buttons or expanders in these templates. I'm adding OnCommandClick and OnCommandExpanded that pass the args on the same way, and updating the class summary to match. The view code-behinds get their own OnCommandSelectionChanged that calls PanelTemplates.ExecuteTagCommand, so views that use the pattern outside the templates go through the same code. That suggests ExecuteTagCommand is reachable from those classes, but I still need to check its access and static-ness.

The tricky case is the expander. When the template is built, an IsExpanded binding that evaluates to true raises Expanded before the element is loaded. Treating that as a user action would fire the command spuriously. So I only execute when the sender is a FrameworkElement with IsLoaded true. A plain check on the sender's type would not tell the two cases apart.

Tests should cover three things. A user expanding a loaded expander runs the command. A bound initial expansion does not. A click passes its RoutedEventArgs to the command.